The local names in the popup menu that places itself beside an inventory slot are misleading, and that makes the placement hard to check. The variable that holds the slot's top-left corner is called `right`, the one holding its top-right corner is called `bottom`, and there are leftovers such as `at2`, `right2` and `bottom2`. The explaining comment has to make up for the names. The names should say what each value is, so the placement and the keep-on-screen logic can be read at a glance. The menu's behaviour must stay exactly as it is.

The placement code reads the clicked slot's world corners, which run bottom-left, top-left, top-right, bottom-right. It stores `corners[1]` as `right` and `corners[2]` as `bottom`, then sets `panel.position = bottom`. That is correct, because the panel's top-left belongs at the slot's top-right. But the names say the opposite of what the values are, and the comment spends a whole sentence translating them. The clamp has the same problem. After the corners array is reused for the panel, the panel's right x and bottom y become `right2` and `bottom2`. The right-edge fallback then uses `right.x - width`, which really means the slot's top-left x. A reader could easily think the wrong corner is being used.

I want names that match the geometry. The slot corners become `topLeft` and `topRight`, and the panel edges become `panelRight` and `panelBottom`. In the row-building loop, `at2` becomes `rowRect`. The name `at` is already taken there by the chosen index, and it is taken again later for the panel position, so I have to avoid both. I could instead just rewrite the comment to explain the odd names, but then the confusion stays in the code. Renaming removes it, and the comment can shrink to the corner order and where the panel's top-left goes.

Nothing in the logic changes. Every comparison stays the same: `panelRight > corners[2].x` checks the canvas right edge, and `panelBottom < corners[0].y` checks the bottom. The overshoot arithmetic stays, and the early return when `canvas` is null stays. I need to make sure no new name collides with anything in scope. `topLeft` has to stay readable after `corners` is overwritten by `panel.GetWorldCorners`. It does, because it is a copied `Vector3`, not a reference into the array.

Other spots in the project with the same kind of naming (`barlay`, `left0`, `image0`, `b0`) get the same treatment, and a couple of test summaries get clearer wording. Existing tests that check the menu's position beside the slot should pass unchanged. The cases worth keeping pinned are the normal placement and both clamps: flipping to the slot's left when the panel would pass the right edge, and raising it by the overshoot at the bottom.